Calling the `lstrcpy` wrapper in `kernel` fails at runtime because the P/Invoke binding points at "Kernel.dll". No such library exists on a modern Windows system, so the first call throws. The wrapper should bind to the real Windows kernel library so that copies through it actually work.

Today `kernel.lstrcpy` is declared with `DllImport("Kernel.dll", EntryPoint = "lstrcpy", ...)`. When the runtime resolves it on first call, it looks for a module named Kernel.dll. That name is probably a leftover from 16-bit Windows naming and does not resolve on Win32, so every call likely throws a `DllNotFoundException` instead of copying. `lstrcpy` lives in kernel32.dll, so the fix is to point the attribute there. I am keeping everything else as it is: `EntryPoint`, `ExactSpelling = true` (which means the runtime will not probe for an A/W suffix), `CharSet.Ansi`, `StdCall`, `SetLastError`, and the `IntPtr` parameters that leave the buffers to the caller. I also need to update the doc comment, since it currently describes the Kernel.dll binding.

A test should call the wrapper with two caller-allocated unmanaged ANSI buffers. It should confirm that the call no longer throws on load and that the destination buffer ends up holding the source string. It is also worth checking whether other declarations in the project use the same wrong library name.